The ObjectTreeExplorer control is generic, but it is tied to the ServicePlanManagements namespace. That makes it awkward to reuse from other UIP areas. It should belong to the general MelreVex.Wireless.UIP namespace, and the forms and browsers that host it should keep building and working as they do today.

Right now the designer code in this dialog creates objectTreeExplorer1 as MelreVex.Wireless.UIP.ServicePlanManagements.ObjectTreeExplorer. The same fully qualified name appears in the other designer files that host the control, including ServiceAvailableMarketBrowser. The control itself probably has nothing specific to service plans. Keeping it in that sub-namespace means any other UIP screen would have to reach into ServicePlanManagements to use it. I am moving the class up to MelreVex.Wireless.UIP. Adding a using directive or a forwarding alias would not fix the placement.

The designer always writes fully qualified type names, so every InitializeComponent that instantiates the control needs updating. That is this file and the sibling designer files, plus the class declaration in its own file. The field declarations near the bottom of each designer file probably spell out the old name too, and they still need a look. So do any .resx or serialized references. The check is a clean build, and each hosting form should open in both the designer and at runtime with the explorer docked as before.